The thumbnail renderer cannot actually draw a part yet. It has a pipeline layout, colour and depth formats, and code to record a thumbnail pass, but nothing builds the graphics pipeline that pass binds. Without it, part thumbnails in the editor stay blank. We need the renderer to draw a part's shared mesh into its RGBA thumbnail with correct depth ordering, using the existing indirect mesh vertex shader and a thumbnail fragment shader that takes tonemap data. That way thumbnails match how parts look in the scene, and the ImGui views that show them have real content.

The renderer already carries ColorFormat, DepthFormat, a PipelineLayout and a recording method. That method's comment says the thumbnail and depth images must be at least SIZE by SIZE, because render area, viewport and scissor all use SIZE. What it lacks is the Pipeline itself. I plan a private creation step that fills Pipeline from _device. I use dynamic rendering through a VkPipelineRenderingCreateInfo chained on Next, because the pass works on raw image formats rather than a render pass object. So I pass one colour attachment with ColorFormat, depth with DepthFormat and stencil Undefined. I take dynamic state and viewport state from _renderer, not fixed values, so the viewport and scissor the recording method sets still apply.

The vertex layout must match the part's shared interleaved mesh: position float3, normal float3, uv float2. That is a single binding with a stride of two float3 plus one float2. Attributes sit at offsets 0, one float3 and two float3. If this stride disagrees with how the mesh buffer is packed, everything renders as garbage, so a check against the mesh writer is worth doing. Depth uses the reverse-Z test-and-write preset, to stay consistent with the main renderer's convention. That convention probably means the depth clear in the recording method has to be zero, which I still need to confirm. Culling is back-face, blending is off and there is one sample, since thumbnails are small opaque images.

Both shaders come from ModLibrary by name, MeshIndirectVert and ThumbnailFrag, and I force-unwrap them. A missing shader will fail loudly at creation, which I prefer to a silent blank thumbnail. The fragment shader reads tonemap data as a push constant, so PipelineLayout needs a matching fragment-stage push-constant range; I need to check that. The layout should also be disposed along with the pipeline. A test should render a known mesh and check that the nearer face wins in the thumbnail, and that pixels are not empty.